The tournament tests never check the timer the world map shows under its named view manager. Nothing confirms that the timer appears, leaves its loading state and shows a countdown for a running tournament. A test should cover this path so it cannot break unnoticed.

The tournament test class already loads a manager through Load(100) and drives the engine with Engine.Run. However, no test presents the world-map timer the way the world map does, through PresentTournamentWorldMapTimerView with a view-manager name. That leaves a gap. If the view fails to spawn, stays on its loading child, or shows an empty time, no test fails. This change touches only the test file, so the production path stays as it is. I am only pinning its behaviour down.

The test creates a GameObject named "TournamentTimer" and adds a ViewManager, then presents the view by that name. It runs five ticks and finds the TournamentWorldMapTimerView. It checks four things. The view's name starts with "TournamentTimerCanvas". The "Loading" child is inactive. The "Timer" child is active. The FontController text on "Timer" is not empty. I do not assert an exact string, because the countdown value depends on timing and formatting. Last, I dispose the returned handle so later tests start clean.